Several equipment helpers make every caller spell out each argument, even when the caller just wants the usual behaviour. These are the part level-upgrade check and attempt, and the targeted part event. The result is noisy, repetitive call sites, and it is easy to get the order of the boolean flags wrong. Callers should be able to leave out these arguments and get sensible standard behaviour. Existing calls that pass every argument should keep working unchanged.

Right now `TryLevelUpgradeForPart` and `IsLevelUpgradeAvailable` each take four required booleans. `OnPartEventTargeted` needs an explicit projectile, even though most events probably have none. `TryLevelUpgradeForPart` passes its flags straight through to `IsLevelUpgradeAvailable`, so the defaults on each can be set on their own terms. For an actual upgrade attempt, all four checks should default to true: context, workshop level, part level and resources. That way a bare call can't skip a gate. For the availability query, I'll default `checkFeature` to true and leave the workshop, part-level and resource checks off. That gives a lightweight "is this feature on for this part" question that UI code probably wants. The `partLevelUpgradeable` sim gate runs regardless of the flags. For the event, `projectile` defaults to null, which needs a look to make sure the body tolerates a null projectile.

Default values keep the signatures binary-compatible in source terms, so callers that pass everything still compile. Overloads would be the other option, but they add a method per permutation, so I'm not using them. Other files are getting the same treatment, so call sites there can be shortened. A test should pin down that a bare `TryLevelUpgradeForPart(part)` still refuses when resources are insufficient. It should also check that a bare `IsLevelUpgradeAvailable(part)` ignores the resource and workshop limits.